Signing payslips has several rough edges. After a signed copy is saved, the loaded PDF stays open, which can get in the way of later uploads or deletes of the source. Renaming a duplicate target produces a wrong name once the counter gains a digit, such as going from 9 to 10. An employee without an AR-CUIL identity makes setting the certificate subject hint crash. Each case should work cleanly.

Both signing paths call doc.SaveToFile on the target path and never close the document. The comment there says the source must stay usable for UploadUnsignedDocument or DeleteDocument, so the open document probably keeps a handle on it. Closing right after the save fixes that without changing what gets written. In the duplicate-name loop, the path being trimmed already ends in the previous number, count - 1. The code trims by the length of count instead, so going from 9 to 10 cuts one character too many. I'll trim by the digits of count - 1, which matches the comment's example where "S_recibo1.pdf" becomes "S_recibo2.pdf".

In SetCetificateSubjectNameHint, FirstOrDefault returns null when there is no "AR-CUIL" identity, and reading Masked on it then throws. A null-conditional call leaves the hint null, which seems the right meaning of "no hint". A test should set the hint with a CUIL and check it equals the masked value without dashes. It should then remove the CUIL identities, call again, and check the hint is null rather than an exception.